Loading a user by GUID in this control still goes through the old data-table calls: filling the rows list, counting via the data adapter, and reading the current row. These no longer match the reworked ServerConnectorDataTable API. The lookup should build and run again against that API, so the user's name and image still load.

Right now the lookup builds a cFilter on "GUID" and runs it with FillIDataRowsListData(filter, null). It checks sdt.DataAdapter.Rows.Count for emptiness and then reads the first record through sdt.CurrentRow. The data layer has been reworked. Elsewhere, SelectAll becomes Open and inserts move to InsertRecord, so this call site has to follow. I'll switch to sdt.Open(filter).Wait(), which matches the Open naming used in other controls. I'll test emptiness with sdt.RowCount rather than reaching into the adapter, and read values through sdt.Fields. I'm assuming Fields shows the first row after Open, the way CurrentRow did. That needs a check, because the indexer lookups and .Value on "Image" depend on it.

The early return when no rows match should keep handing back the untouched user. I'm keeping the blocking .Wait() so the method stays synchronous. A test should cover two cases. A missing GUID should return the empty user. A present GUID should fill the GUID, the name fields and the image.